The game tests check several behaviours too shallowly or skip them. The inside/outside tunnel switch is tested only by spawning the "Inside" and "Outside" prefabs by hand. Nothing proves that a real run starts outside, goes inside only after the gate, and comes back out. Phone steering by tilt and by touch has no coverage. Nothing checks that pausing muffles the music. Screens added at runtime are only confirmed as registered, never as openable. I want tests that follow real play, so regressions in these flows are caught.

The current inside/outside test builds the scene and then instantiates the Outside and Inside prefabs directly. After the Outside one it checks bendAmp, bendFreq, the player's local offset and which way the camera faces, and after the Inside one the same minus bendFreq. That proves the switch components do the right thing once they exist. It does not prove the level ever spawns them, or spawns them in the right order. I want the test to start a real run with the player invincible and take one step. Then it should check the outside values: bendAmp 70, bendFreq 0.7, offset 8 up, and after a second the camera's up.y below -0.9. After that it should run until the player reports InsideTunnel, with a 30-second limit, and once more until the player is back outside. For that I need a run-until-condition helper on the test base. I still have to check whether EngineTest already has one.

To show that "inside" comes only after the gate, I record SpeedMultiplier before waiting and assert it has gone up by the time the player is inside. This assumes the gate is what raises the multiplier, which I should confirm in the player code. The inside values are bendAmp 50 and offset 8 down. I also move the CameraLookAhead InsideTunnel check to after a one-second run, because the camera probably picks up the state in its own update and not on the same frame. When the player leaves the tunnel, the look-ahead should report outside again.

Phone steering needs its own test. I set the platform to Android and make tilt the active input. I tilt by 0.2 on x, run for 0.2 seconds, and measure how far the player's parent body rotates around z. Then I switch inputMode to Touch, hold a touch at (100, 500), and measure again. Euler angles wrap at 360, so I normalise each delta into the range -180 to 180 before comparing. I assert that the two turns have opposite signs and that each is larger than 5 degrees. The sign check proves both input paths reach the steering without fixing which direction counts as positive. The size check keeps a tiny jitter from passing. Invincibility keeps an obstacle from ending the run partway through.

The pause test should also cover the muffled music. The Music child under the sound manager has an AudioLowPassFilter. It should be disabled during play and enabled as soon as Pause is pressed, alongside the existing checks on timeScale, Paused state and PauseMenu screen.

For runtime menus, I keep the check that a newly added screen is registered. Then I call OpenMenu on it, run for a second to let any transition finish, and assert it is the active screen. Registration alone does not show the menu system can reach the screen.

A few related spots also need work. Keyboard.Show has to activate its GameObject before starting the show animation. Otherwise a hidden keyboard cannot run the coroutine, and the UI test should show it becoming visible again at anchored y 200. The localization tests hardcode German and English strings. They should compare against the store's own lookups, so they stay correct whatever the text files say. The console status line should print whether the player is inside or outside, which makes the tunnel cycle visible during manual runs.